The circle-check code recognises the "rejected" contract state by casting `contract.State` to int and comparing it to -2. This appears in four places: the open/closed check, the second-pledge check for closed contracts, and the pledge-registry and Fedresurs section branches. The magic number hides what the condition means and would silently break if the enum values were renumbered. The rejected state should be referred to by its named enum value everywhere, with behaviour exactly as it is now.

Right now the circle-check logic branches on contract state with a mix of named enum members and a raw integer. `DogovorState.Closed` and `DogovorState.Sold` are written by name, but the rejected state is spelled `(int)contract.State != -2` or `== -2`. That happens in the main "not closed and not finished" guard, in the else-if that checks for a second open pledge in a closed or written-off contract, and in the `== -2` branches that fill `info.ReestrZalogovSection` and `info.FedResursSection` through `SetSectionResult`. A reader can't tell what -2 means without looking up the enum. It also ties this code to a numeric value that has no reason to stay fixed.

The fix is to compare directly against `DogovorState.Rejected` in all four places. Before I do that I need to confirm the enum really has a `Rejected` member whose value is -2. If it doesn't, or the value differs, this is no longer a pure rename and behaviour would change. I could add a helper like an `IsClosedOrRejected` extension, but these conditions combine states differently at each site, so a helper would hide more than it saves. Plain enum comparisons sit naturally next to the existing `Closed` and `Sold` checks.

Nothing else in this file needs to change, but it's worth a quick search of the project for other `(int)...State` comparisons against -2 so the naming stays consistent. For tests, I want a contract in the rejected state to take the same paths as before. It should skip the open-contract block, enter the closed/written-off second-pledge branch, and take the rejected-specific `SetSectionResult` calls for both the pledge registry and Fedresurs. Closed and Sold contracts should keep their current routing.